Exporting a series as PNG images looks like it worked even when it didn't. If the chosen folder is full or read-only and a frame cannot be written, the error is swallowed silently. The file manager still opens on the folder as if everything was fine. The export should tell the user that an image could not be saved instead of quietly producing a missing or partial set of files.

Right now ExportSeries returns a plain Task. For each frame it decodes, renders and calls ImageFiles.Save, and all of that sits inside a single catch that discards any exception. Afterwards it always calls Platform.ShowInFileManager on the folder. A write failure is therefore treated the same as a frame that fails to decode: it is ignored. The user is shown the folder with files missing and gets no message. I want to keep the existing tolerance for frames that fail to decode or render, since those are skipped on purpose. A failure to write is different, though. It means the destination itself is broken.

So I'll wrap only the Save call in its own try/catch that clears a saved flag. The outer catch stays as it is for decode errors. I'll make the method return Task<bool>. Returning a result fits here, where throwing would abort the remaining frames and unwind out of the background work. The early return when there is no series or display parameters also yields false. In that case the dialog shows as well, which is probably acceptable but worth a look. The file manager opens only on success. The caller in MainWindow then needs to await the result and show a message under the export title when it is false. A test should point the export at an unwritable folder and check that it returns false, and that it returns true for a writable one.